Collecting asset data through a profile that is loaded and instantiated as a type always comes back empty. The collector runs and its events still reach our listeners, but the data it gathers is thrown away and the caller gets the empty asset data. The collected data should be returned to the caller, falling back to empty only when no usable collector profile exists.

In the branch that calls LoadAndCreateInstanceType, the code casts typeObject to Asset.IAssetDataCollectorProfile and runs a lambda through IfNotNull. That lambda wires up the event forwarders, collects, unhooks the handlers in a finally, and returns returnAssetData. But nothing uses the result of IfNotNull, so control falls through to the trailing return of Asset.AssetData.Empty and every collection is lost. A second problem sits inside the lambda: returnAssetData starts out as Asset.AssetData.Empty, typed as Asset.IMutableAssetData. If the try block fills that object in place rather than replacing it, which it probably does, it writes into the shared empty value and taints every later use of it.

The fix is to return the IfNotNull result straight from that branch, with ?? Asset.AssetData.Empty for the case where typeObject is not a collector profile and IfNotNull probably yields null. I also start returnAssetData as a fresh new Asset.AssetData() so collection works on its own instance. The trailing return Asset.AssetData.Empty stays for the other path. I should still check how the try block assigns returnAssetData. A test should check that a loaded profile's collected data reaches the caller, that a non-profile type yields empty, and that Asset.AssetData.Empty stays empty after a collection.